The pad symbol class is hard to maintain because its rendering and description code is full of meaningless local names such as num, num2, flag, sizeF2 and empty2. This is worst in the two loops that shrink the diameter and width-by-height labels until they fit. It also keeps needless copies of Location and redundant casts. I want the code to read clearly enough that the font-fitting and coordinate-formatting logic can be reviewed at a glance. Drawing, bounds, label sizing, rounding and all displayed text must stay exactly as they are now.

The class does four things with anonymous locals. It computes a rotation angle while building Bounds. It draws a pad's diameter label. It draws a width-by-height label for other shapes. It formats the description and ToString text. Each label routine measures the text with a bold serif font and checks it against a limit: 90% of PadDiameter for the circle, GetBounds() width and height for the rectangle. If the text does not fit, it divides the font size by the larger overshoot ratio. If that leaves the size unchanged, it subtracts 1. When the size drops to 2 or below, the label is not drawn. Names like num3, num4, num5 and flag hide all of this, so the comments are doing the work the names should do.

The fix is to rename, not to restructure. I will call the orientation value angle and the rounded diameter diameterValue. In the circle routine the names become textSize, maxTextSize, fontSize, widthRatio, heightRatio, overshoot, previousSize and fits. The rectangle routine lives in the same method scope as the circle routine, so its locals get a label prefix: labelSize, labelFontSize, labelOvershoot, labelPreviousSize, labelFits, labelMatrix and labelContainer. The description method gets x, y, apertureText and polarity. I thought about pulling the shrink loop into a shared helper, since the two copies differ only in their text and limits. But the circle uses one square limit and the rectangle uses two different ones, recomputed from GetBounds() each pass. Merging them would change the call structure, and I want this step to be provably behaviour-neutral. A helper can come later.

Two small simplifications go beyond renaming. First, pointD and pointD2 are plain copies of Location, used once each in a Translate call. I will read Location directly. This is equivalent as long as Location does not change during the draw call, which it should not. Still, I should check that Location is a simple property with no side effects. Second, the (double) casts on Location.X and Location.Y in the description and ToString go away. That is only harmless if X and Y are already double. The float casts in Translate suggest a floating type, but I need to confirm this on MilPoint. If they were integers, Math.Round(value, 4) could resolve to a different overload, or fail to compile.

Everything else must stay untouched. That covers the order of rotate, mirror and move in the bounds code, the 25.4 factors (including the float literal), and the 1000 divisor. It also covers the rounding to 2 and 4 places, the StringTable ids, and the early returns before the rectangle label. The label text is still built before the non-positive-width check, and the comment already notes that it goes unused in that case. I will not change that here.

For edge cases, the exact float comparison previousSize == fontSize must survive unchanged. It is what guarantees the loop ends when the overshoot ratio is close to 1. The <= 2 cutoff must stay as well. Because the measured SizeF is reused to centre the text, the final measurement must still come from the same font size that is drawn. The loop structure keeps that true.

Tests should pin down the output strings. For a fixed Location, orientation, aperture and polarity, the description and ToString text should match in both inch and millimetre modes. For rendering, a pad whose diameter forces several shrink passes, and one small enough to drop its label, should produce the same drawn output as before.